The video-consult detail view model is hard to read and maintain because of misleading or sloppy local names. The field behind the `DataLoaded` property is named as if it tracked loading in progress, when it actually records that join data has arrived. The Android permission check keeps its result in a meaningless variable. The misspelled permission-manager local and the underscore-prefixed `_provider` local are styled like fields. The joined consultation is named in the plural. I want these names to say what they hold, with no change in behaviour. The same cleanup should be applied to the sibling view models and controls that repeat these patterns.

Right now `VideoConsultDetailViewModel` stores the `DataLoaded` property in a private bool named `_loadingData`. That reads like "load in progress". In fact the only assignment in the flow sets it to true after the join response comes back with meta, which means "data has loaded". On Android the code asks the `IPermissionManager` from `DependencyService` to `CheckPermissions()` and puts the result in `Loalo`, a name that says nothing. In `LoadDataActionTask` a local `_provider` looks like a field. `Consultations` holds a single `VideoConsultationJoin`, which then gets its `Meta` filled with the api key and join token and is assigned to `InitParam.Video.Join`.

The problem is purely about meaning. A reader checking `_loadingData` could easily invert the logic or add a spinner bound to the wrong thing. I'll rename the field to `_dataLoaded` so it matches the public `DataLoaded` property and the "DataLoaded" string raised in `OnPropertyChanged`. The other locals become `permissionManager`, `hasPermissions`, `provider` and `consultationJoin`. I considered also turning the string in `OnPropertyChanged` into a `nameof`, but I'm keeping this to names only so the change stays clearly behaviour-neutral. The public surface stays exactly as it is: the property name, the notification string and the `InitParam.Video.Join` assignment. Bindings therefore don't change.

The list view model has the same copy-pasted block. There, `Loalo` and `perMissionManager` go through repeated `CheckPermissionsAscyn` calls, and `_provider` and `Consultations` appear the same way, so I'll rename those to match. I'm leaving the `CheckPermissionsAscyn` spelling alone because it belongs to the interface, and renaming it would touch platform implementations. While I'm in the area, I'll drop the dead locals nearby. That covers `bool bol = value.Selected`, an unused `Result` object, an unused `newValue` in a slider handler, and temporaries returned immediately. I'll also give the `e` locals in the step-input control real names and remove redundant `as FlowInputChoice` and `UserModel` casts. I'm not changing the `DataLoaded` setter's equality check.

Since nothing observable should change, testing mostly comes down to confirming the build. A focused test could still pin the contract: setting `DataLoaded` to true raises PropertyChanged once with the name "DataLoaded", and setting the same value again raises nothing. After a successful join response, `InitParam.Video.Join` should carry the ApiKey and JoinToken, and `DataLoaded` should be true.